The invoice lookup methods for sales invoices decide what counts as completed, cancelled and error by comparing AdjustmentType and Flag against bare numbers: 7, 3 and 2. Nothing in the code says what those numbers mean. The same rule is copied across many methods and several controller files, including the GTGT ones. The completed and cancelled groups have to stay exact complements, and readers must guess which 3 is an adjustment type and which is a status flag. I want these comparisons to read by name, with exactly the same invoices returned as today.

Every query in this class filters ListInvoiceSales the same way, by isSign, InvoiceSeries, BuyerTaxCode and either sellerTaxCode or ParentCustomerId. Then each adds one of three status rules. The cancelled (Huy) rule is AdjustmentType 7, or AdjustmentType 3 with PassiveInvoice exactly true. The error (Loi) rule is Flag 2, or FlagStatus equal to "Lỗi gửi" or "Đã có lỗi". The completed (HoanTat) rule runs in two stages. The database keeps Flag 3 and AdjustmentType not 7. After AsEnumerable, an in-memory step drops rows with AdjustmentType 3 and PassiveInvoice true, then orders by InvoiceNumber again. Ranges come from inclusive InvoiceNumber bounds or from TruncateTime on DateCreate or InvoiceIssuedDate.

The problem is readability and drift, not wrong results. The same literals appear in the number-range, creation-date and issue-date variants, for both seller and parent customer, and again in the sibling controllers. The number 3 means two different things here. As a Flag it is the completed status. As an AdjustmentType it is a replacement invoice. A reader cannot tell which is which without knowing the domain. Whoever edits one copy has to know that the cancelled and completed rules mirror each other.

I plan to swap each literal for a cast of a named enum member: E_INVOICEADJUSTMENTTYPE.HUY for adjustment 7, E_INVOICEADJUSTMENTTYPE.THAYTHE for adjustment 3, flagTracuuAdmin.loigui for flag 2, and flagTracuuAdmin.cqtdagui for flag 3. I am not pulling the predicates into shared expression helpers, even though the repetition invites it. Composing expressions would change how each method is written, and it needs care so that Entity Framework can still translate them. Naming the values is the smallest step that removes the ambiguity, and it keeps every query's shape, ordering and AsEnumerable split as it is. The (int) cast on a constant enum member compiles to a plain integer constant, so the generated SQL should be unchanged.

The risk is in the enum values. Each member I use must equal the number it replaces, or whole invoice groups move silently between the completed and cancelled results. I still need to check the enum definitions and the using directives that make them visible here. The FlagStatus text comparisons stay as literal strings. The null handling stays the same: a row with a null PassiveInvoice does not match "== true", so it still falls into the completed group and out of the cancelled one. In the GTGT controller the equivalent in-memory filter is written as "!= THAYTHE || (== THAYTHE && != true)". It is logically the same exclusion, and I am keeping that form too.

The same substitution has to go into the other controllers that repeat these rules. That includes the ListInvoiceSales date lookups by seller and by parent, the issue-date lookups, and the GTGT number-range lookup. Otherwise one copy keeps the raw numbers and the two can drift apart. Any further callers that compare Flag or AdjustmentType with literals probably deserve the same treatment, but they need a separate look.

A test should show that nothing moved. For a fixed set of signed invoices covering AdjustmentType 7, AdjustmentType 3 with PassiveInvoice true, false and null, Flag 2 and 3, and both FlagStatus error texts, each method should return the same rows in the same InvoiceNumber order as before. The completed and cancelled results should never share a row. A small check should also pin the enum values, so HUY is 7, THAYTHE is 3, loigui is 2 and cqtdagui is 3.